In MenuMysteryCard's GetTokenType, the local named `token` holds a TokenRewards, and its field is also `token`. Expressions like `token.token.Token` are confusing to read. The local should get a clearer name. Behaviour stays exactly the same.

GetTokenType asks the CardRewardsManager for a random token reward and stores it in MenuMysteryCard.previousToken. It then increments CurrentTokens on the reward's inner `token`, switches on its Token type, and finally flags an unlocked character when CanReceive is false. Because the local variable is itself called `token`, every access but one reads as `token.token`. That hides which one is the reward wrapper and which is the Tokens instance. I am renaming the local to `tokenReward`, so the chain reads as a reward holding a token.

Renaming the field `token` inside TokenRewards would touch other code that uses that type, so that wider change would need a separate look. A local rename stays inside this method. It changes no logic, order or side effects. Nothing else in the file should need updating beyond these uses. I would check that the method still compiles. Any existing behaviour around previousToken and UnlockedCharacterType should stay unchanged, and no new test is needed.